When a delivery schedule line's shipped quantity is reduced, the subquery that finds the matching shipment rows over-matches. It pairs every packlist line with every delivery row on the same packlist. Totals come out wrong whenever a packlist covers several order lines. Only truly matching rows should count.

The subquery joins SHIPPER_LINE to SHIPPER on PACKLIST_ID and to SHIPPER_LINE_DEL on PACKLIST_ID alone. It then filters on SHIPPER.CUST_ORDER_ID, SHIPPER_LINE.CUST_ORDER_LINE_NO and SHIPPER_LINE_DEL.CUST_DEL_LINE_NO. Because the join to SHIPPER_LINE_DEL ignores which packlist line a delivery row belongs to, a packlist with several lines produces a partial cross product. Suppose a delivery row belongs to packlist line 2 and has the requested CUST_DEL_LINE_NO. It can still be paired with packlist line 1 when line 1 carries the requested CUST_ORDER_LINE_NO. The SHIPPED_QTY adjustment then draws on rows that are not really related.

I am tying the two tables together by requiring SHIPPER_LINE.LINE_NO to equal SHIPPER_LINE_DEL.PACKLIST_LINE_NO. I am adding it as a WHERE condition next to the other filters. Moving it into the ON clause would give the same result for an inner join, and the WHERE form keeps the edit small. A test should use one packlist with two lines for different order lines, each with its own delivery row. Reversing one delivery should reduce only its own schedule line's SHIPPED_QTY.